When a player joins a Steam lobby, the client connects right away, even if the lobby's packages or map are still missing or downloading. The player then lands in a server they cannot properly load. Joining should wait until the required content has arrived, and only then connect to the host.

Today JoinLobby hands the lobby id straight to BeginSteamJoin. The connection handshake then runs whether or not the lobby's packages or map are present locally. Map sync already asks the host for a missing map, but nothing makes the join wait for that request to finish. I want one coordinating object, a DownloadGate, sitting in front of the join. JoinLobby asks it whether to defer, and if it says yes, it returns early. The gate calls the join itself once the content is in. I prefer this to putting waits inside BeginSteamJoin, because it keeps the Steam join path unchanged. The gate also needs to learn what is expected, so the map request path tells it through ExpectMap before sending MapSyncRequest.

For the gate to finish its work it needs a per-frame Tick, which goes in the client's Tick before base.Tick(). It also needs to know when the join has actually happened, so OnJoinedServer is called after the lobby representations are created. On disconnect it needs Reset, so a stale deferral cannot fire into a later lobby. Tests should check three things: a deferred join does not connect early, it joins once downloads complete, and leaving mid-download cancels the pending join.